The weighing component that reads the scale, prices the weighed goods and shows weight prompts is hard to follow. Many of its local variables have names like text2, text3, value2, d2, num, num2 and num3, which say nothing about what they hold: a raw scale frame, a weight reading, a net weight or a dialog message. Anyone debugging a wrong weight or price has to trace each one by hand. The locals should have names that describe their contents. Nothing users see should change: not the parsing, the catty doubling, the pricing or any message.

Several paths in this class handle scale data. DisplayIS1Info joins the sign and the Weight text into text2, parses it, doubles it in catty mode and falls back to the raw text if parsing fails. The confirm step puts its two error prompts into text2 and text3. The continuous-tare branch subtracts BalanceLastWeight from the shown weight into d2, floors it at zero and prices it. The two serial-frame branches trim tempString into text or text3. They swap spaces for "a" and minus signs for "b" into value or value2, and cut the weight out of that. The second branch finds the last two carriage returns with num and num2 and keeps the prefix in text4. Its catch block parses the shown weight into num3.

These names hide what each value is, and the two frame-parsing branches name the same ideas differently. The first calls the extracted weight text2 while the second already calls it weight. I will give each value one meaning and one name everywhere. The trimmed tempString is frame. The value after the space and minus swap is reading. The extracted digits are weight. The two carriage-return positions are lastCr and prevCr, and the prefix is beforeLastCr. The dialog strings become message, the tare result becomes netWeight, and the value parsed in the catch becomes shownWeight. In DisplayIS1Info the joined sign and weight is also a reading, so it takes that name too.

The two frame branches are nearly duplicates, and the obvious move would be to pull them into one helper. I am not doing that here. The second branch has its own carriage-return logic and an early return that sets _isNeedGet, and the branches differ in small ways that a merge could easily blur. A rename alone is much easier to check for unchanged behaviour. Any merge is better as its own step, once the names make the two branches easy to compare.

The main risk is a compile clash, since C# rejects a local that reuses the name of a local in an enclosing scope. The two message variables sit in sibling blocks, a catch and an if, so that should be fine. I still need to check that nothing in an enclosing scope in that method already uses message. The same goes for frame, reading and weight in the serial handler. The two branches look like separate blocks, but I should confirm that neither name is declared higher up in the method. Members like txt and tempString are always read through this., so a local that shares a member's name would not change what they refer to.

No other file needs to change because all of these are locals. I must keep every WXLog message, every literal such as the 0.001m factor, the length check against 4 and the 5-character threshold, and every expression exactly as it is. Only the identifiers change.

Since behaviour must not change, tests should pin down the current results rather than anything new. A frame like "01250 kg" should still give 1.250, or 2.500 with IsCatty on. A frame with a minus sign, or a weight shorter than four characters, should still clear tempString. In the second branch a frame ending in a carriage return should still have that carriage return trimmed away, so the lastCr check should still not set _isNeedGet for it. The net weight should still floor at zero, and a zero amount should still show the "total too small" prompt. A failed parse with a positive weight already shown should keep that weight and request another reading.